The sale form is not covered by any tests, and selling a product split across several stock batches is hard to check by hand. We want automated tests that open the sale form the way the main window does, against sample stock with CGST and SGST at 6% each. They should cover choosing a product, setting a tax, entering packs and loose quantities, and adding lines. A regression in batch splitting or totals should then fail a test and not reach a customer's invoice.

At present the test namespace has a database fixture (DatabaseTest) but nothing that sets up FormSale. Each sale test would have to load SampleStock and insert the CGST and SGST rows into taxSetting. It would then create the form and call InvoiceGenerate, getProductList and getTaxDetails in the order the main window probably uses, then show it. Choosing a product fires txtbProdName_KeyDown with Enter. A tax is set by editing a dgvTax cell and firing dgvTax_CellEndEdit. These handlers are private, so the tests must go through the Call reflection helper. Both product choice and Add can raise message boxes, so they have to run inside Dialogs.Run, which collects the messages and passes each dialog form to a handler.

I'll put all of this in a base class, SaleTest, built on DatabaseTest. Its constructor does the setup and Dispose closes the form before the base cleanup. It also provides helpers for picking a product, picking a tax per row, adding a line from packs and loose quantities with an optional dialog callback, and reading a grid row as strings. Keeping the setup in a base class, rather than in each test, keeps later sale tests short and consistent. The first test should pin down batch splitting: 5 packs of the paracetamol sample span B101 and B102 as two lines with the right remaining strips and tablets, and the total comes to 232.50. It should also check that adding the next product appends exactly one line, S301, with the total reaching 322.50.